The hero picker carries state from one use into the next, and a few edge cases break it. After an arena challenge, the draft dungeon's picker leaves the fourth slot unlocked even when the player's level is too low for it. Tapping a drafted hero the player doesn't own should leave that hero listed and take no slot, but today it does not. While the slot tutorial restricts the picker to the first slot, a hero dropped anywhere else vanishes from the list and the drag never ends. These problems block play or show the wrong slots, so they need fixing.

`SetUpDraftDungeonBattle` sets `m_DraftCount` and calls `SetUp`, but it never touches `m_IsPvp`. An arena challenge turns that flag on, so a draft dungeon opened afterwards still behaves like PvP, and the fourth-slot lock doesn't apply. I'll clear `m_IsPvp` there, so the draft path always starts from a non-PvP state rather than relying on whoever opened the picker last. `SetUp` also reactivates some leftover game objects. I want to check whether destroying them fits better, because stale objects from the previous setup probably shouldn't come back into the list.

The drafted hero the player doesn't own hits `UnLoadUnit`. That method indexes `BlitzHelper.currentUser.units[unitId]` directly, which throws when the id isn't among the user's units. I'll switch to `TryGetValue` and let a null unit through. After `UnLoadUnit` runs in the else branch, the caller currently falls through into code that treats the slot as filled. Returning right away keeps the hero out of the slot and visible in the list. The window-drag check has a related problem: it indexes `m_HeroPanels` by `m_TouchedWindowIndex`, a window index, not a panel index. I'll look up the panel for `m_SelectedUnits[m_TouchedWindowIndex]` with `GetHeroPanelIndex` and allow the drag when no panel is found (-1). A drafted or unowned unit may have no panel at all.

For the tutorial case, the drop handler currently returns early when `tutorialFightLock` holds, or when `tutorialLock` holds and the target isn't window 0. That skips the cleanup, so the hero panel stays hidden and `m_DraggingUnitIndex` is never reset. Rather than copying the cleanup into that branch, I'll set `selectedWindowIndex` to -1. The existing "dropped nowhere" path then handles it: the hero goes back to the list and the drag ends. I also noticed the side-quest lookup calls `x.units.Contains` on quests whose `units` may be null, so I'll add a null guard there too.

The tests should cover both sequences. First, run the arena challenge: the map's fourth-slot lock icon is off. Then insert an unowned drafted unit (for example id 9001) into the draft dungeon info, open the draft picker, and assert the lock icon is on. Tapping that unit's panel should leave `m_SelectedUnits[0]` at -1 and keep the panel active. Second, with `SetTutorialLock` set, start a drag with the pointer outside every window. The hero's panel should stay active and `m_DraggingUnitIndex` should be back at -1. The test should restore the mouse position afterwards.